Puzzle generation can hang for good. A walk without a tail keeps going once a victory tile has flipped the crossings. On some layouts it then circles forever: walking from an entrance never returns, and neither does target generation. One example is seed 274 of a 9x9 level, where entrance 8 does this. The car trace that follows a lane has the same weakness. A walk that loops should end instead of spinning. It should be treated as reaching no cell, so that generation finishes and the car stops.

ExecuteEntrance and the second walk routine, the one that ranks entrances, both loop with `while (true)` until Evaluate returns (0,0). With a tail the visited cells become NonWalkable, so the walk must end. Without a tail, once a victory tile flips the crossings, the walk can come back to a state it was already in and repeat forever. Nothing counts steps, so the caller never regains control. A set of visited states would catch this exactly, but it would have to hold cell, direction, crossing flip and tunnel side, and it would cost memory on every walk. A step cap is simpler.

A walk that terminates can enter each cell at most once per combination of direction (4), crossing flip (2) and tunnel side (2). So GetNrOfCells() * 4 * 2 * 2 steps is enough for any walk that truly ends, and a longer one must be looping. I expose this as a public MaxWalkSteps so the car trace can use the same bound. Both walk loops return Vector2Int.zero past the cap. That matches the existing "never left the entrance" result, so callers already treat it as having no target, and a looping entrance is not ranked. The doc comment should mention this.

The car-trace loop changes from `while (true)` to a for loop bounded by _playTimeModel.MaxWalkSteps. The test should rebuild seed 274 of the 9x9 details and check two things. First, ExecuteEntrance(8) should finish within a timeout and return zero. Second, after a fresh Regenerate, GenerateTargets should finish within a timeout. Running both on tasks means the test fails instead of hanging.